After a replay run, the WLAN FFT SEM measurement does not give a usable spectrum trace. Tests and callers have to read the internal instantaneous spectrum, and with averaging on they must convert its linear power to dBm themselves. The measurement should expose its result spectrum directly in dBm, averaged or not, so that the file's tone shows up at the trace centre.

Right now the measurement calls CalculateSpectrum and then AverageTrace, and nothing after that turns the result into a trace. The tests read m_instSpectrum directly. Without averaging, that array already holds dBm at bin 2500, the centre of the 5001-point spectrum. With averaging on, the first run seeds the average and the same bin holds linear power, so the test has to take 10·log10 itself. Two meanings for one array is the problem. I'd rather not make m_instSpectrum consistent or reach into the averaging internals. I'll add a merge step right after AverageTrace that writes a single dBm trace, SemSpectrumV, chosen from whichever source applies. The aborted check comes after that step, and whether the step should be skipped on abort still needs a look.

The tests should pin that a constant I of 0.1 V gives ToneDbm(0.1) at SemSpectrumV[2500] within one decimal, both without averaging and with averaging on and Average Number=2 on the first run, where the count is 1. The existing m_instSpectrum assertion in the non-averaged test stays, to show the trace matches the raw spectrum.